Minigame tuning numbers are scattered through the code as bare literals: checkpoint radius, boost duration and percent, ring spawn slots, tier heights, traffic speed, shot counts. Changing one value means hunting for every copy, and copies drift apart. The tuning should live in one named place per value.

In this file, the cart-race checkpoint marker gets a beacon cylinder whose radius is a hard-coded 8f. The collection check elsewhere also uses the literal 8f, in `d.magnitude <= 8f`. The two only match by coincidence. If someone tunes the pickup radius, the visible beacon would no longer show the real trigger area. I want both to read a single `CheckpointRadius` constant. The other literals across the minigames are getting the same treatment, such as the boost seconds and percent, RingSpawns in the angle math, and the base tier heights.

The beacon change is one argument. The tall ramp cylinder's 0.6f radius and 40f height, and the beacon's 0.15f height and 0.05f offset, are purely visual, so I leave them alone. The renderer pairing, beacon then ramp and kept even when null, does not change. A test should check that the beacon radius equals the radius used for collection. The constant should hold 8, so behaviour today stays the same.